The message box raised from a child form (FRM__CHIL) shows the wrong buttons, or puts focus on the wrong button, for most type codes. The layouts are numbered 0–5 and then 8–14, but callers pass a contiguous sequence in which 1 is also a plain OK box. Every dialog above 0 therefore comes up one layout off. The file also still calls framework members by their old SOLNONEX-prefixed names, and passes an extra flag to two Busnet messaging calls. It needs to build against the renamed NTS members and the current Busnet signatures.

Today the dialog routine picks its layout with a Select Case on the type code. Code 0 is OK only. Code 1 is Yes/No with focus on Yes, and code 2 is the same with focus on No. Codes 3 to 5 are Yes/No/Cancel with focus on Yes, No and Cancel in turn. The numbering then jumps to 8 and 9 for OK/Cancel with focus on OK and then on Cancel. Codes 10 and 11 are RETRY/Cancel. Codes 12 and 13 are ABORT/RETRY/IGNORE on the Yes/No/Cancel buttons. The last case, 14, ends with focus on No. Nothing handles 6 or 7.

The codes callers pass are probably contiguous, with 1 meaning a plain OK box as well. A caller asking for Yes/No with focus on Yes then gets a Yes/No box focused on No, and so on up the list. Codes 6 and 7 match no case at all.

I considered adding a translation step in front of the Select. That would leave two numbering schemes in one place. It is cleaner to make the case labels match the codes callers send. So code 0 and code 1 share the OK layout, and every later layout moves down so the set runs from 0 to 13 with no gap. The button setup and focus target in each branch stay as they are. The only change is which code selects them. Several branches have the same button setup and differ only in their focus target, for example the Yes/No/Cancel one focused on Yes and the one focused on No. I have to rebuild each branch with its correct body rather than simply relabel the Case lines, or a focus target will end up with the wrong number. The input-box path for code -1 stays unchanged: edInput.Text is still set to strDefault only when nTipo = -1.

Two related edits belong in the same file. The framework has moved its member prefix from SOLNONEX to NTS, as the configuration form shows with NTSSetParam and NTSScriptExec. So edInput.SOLNONEXSetParam, SOLNONEXFindControlFocused and IS_SOLNONEXPreparaForm become NTSSetParam, NTSFindControlFocused and IS_NTSPreparaForm. This includes the call in the modal-form path that decides whether anything is sent. The arguments stay the same. In the remote loop, SendMsgBoxOrModalFormClient and ProcessMessage are currently called with a trailing True. I will drop that argument to match what the Busnet object now exposes, though I still need to check those signatures. If the parameter was optional with a different default, dropping it could change behaviour rather than just compile.

In the ABORT/RETRY/IGNORE layout that ends up on code 11, cmdOk is hidden but it is still the control that gets focus. That branch is carried over as it is, and it deserves its own look. I will not fold a fix into the renumbering.

A test should open the dialog for each code from 0 to 13 and assert three things: which of cmdOk, cmdYes, cmdNo and cmdCancel are visible, their captions (RETRY, ABORT, IGNORE where they apply), and which control ends up focused. It should pin down in particular that 0 and 1 give the same OK box, that 6 and 7 now produce dialogs, and that 14 matches no case. Code -1 should still show the input box with the default text. A remote round trip should confirm that messages still go out and acknowledgements are still processed once the extra argument is gone.